When inventory quantities are computed per good, a good with no row for direction -1 or 1 picks up the previous good's subtract or add totals. This gives wrong quantities. Each good's totals should count a missing direction as zero and never carry over from another good.

In the loop over goodIdsValues, the code fetches rows for each good through provider.ExecuteList. It sets subtractsQtyBefore when Value1 is -1 and the add total when it is 1, and the last row for each code wins. The four totals (addsQtyBefore, subtractsQtyBefore, addsQtyAfter, subtractsQtyAfter) are declared outside the loop and never cleared. So a good whose result has no row for a code keeps the value left by the previous good. The existing comment even describes this as what the code does.

The smallest fix is to set all four to zero at the top of each iteration, right after progressIncrement. I could move the declarations inside the loop instead, but they are probably used after it or elsewhere in the method, so that still needs a look. Resetting in place avoids touching scope. I will also update the comment to say the totals are reset per good. A test should run two goods where the second lacks a -1 or 1 row and check that its totals come out zero. It should also check that the first good's totals are unchanged.